Dates can be read from the stream but not written. Writing a DateTime under the date class sends nothing, so any message or structure containing a date cannot be sent back. A written date should read back as the same instant, to the millisecond.

Today readObject takes ReadDouble, truncates it to long and passes it to DateUtils.FromUnixTime. The inherited writeObject does nothing, so a date's class id goes out with no payload and the stream is misaligned from then on. ReadDouble now reinterprets the eight bytes as IEEE double bits instead of returning the raw integer. The writer therefore has to send the double bit pattern of the millisecond count, not the count itself as a long. I add DateUtils.ToUnixTime as the inverse of FromUnixTime, measured against FromUnixTime(0). The writer sends BitConverter.DoubleToInt64Bits of that value through WriteLong, the same way the double serializer writes.

ToUnixTime calls ToUniversalTime, so a local date is converted first. An Unspecified date is probably treated as local too. The reader truncates to whole milliseconds, so sub-millisecond ticks do not survive a round trip. A test should write a UTC DateTime with writeClassAndObject, read it back equal, and leave no bytes over.